The article view screen and its pager adapter describe the category key two different ways. The activity reads a category id from the launching intent and passes it to the adapter, but the adapter stores and exposes it as a category name, and its doc comment says the cache is filed under the category name. Readers of the activity's share, browser, comments and comment-count code are left unsure which key the article cache expects. The wanted outcome is consistent naming that states plainly that the value is the category id, with behaviour unchanged.

At the moment the activity reads `ArticleViewActivityCategoryId` from the intent into a local called `categoryID` and hands it to the `ArticleViewFragmentAdapter` constructor. That constructor's parameter is named `categoryName` and it stores the value in a `CategoryName` property. From there the value keys every cache lookup. The adapter's `Count` calls `GetCachedArticlesCount`, and `GetItem` calls `GetCachedArticle`. In the activity, the comment-count update, `OpenArticleInBrowser`, `ShareArticle` and `OpenArticleComments` all pass `articleFragmentAdapter.CategoryName` back into `GetCachedArticle`. The initial `SetCurrentItem` call passes the local straight to `GetArticlePosition`. So the value is an id at every point, and only the label says "name". That mismatch is the whole problem. Someone extending this code could reasonably pass a real category title and get empty cache lookups.

I could leave the property as it is and only fix the comment. Or I could keep `CategoryName` as an alias next to a new property. Both options keep the misleading word in the public surface of the adapter. A plain rename is simpler. It is `CategoryName` to `CategoryId`, the constructor parameter `categoryName` to `categoryId`, the doc comment to "category id", and the activity local `categoryID` to `categoryId` so the casing matches the rest of the file. The property keeps its private setter and the constructor keeps its argument order. The runtime values do not change, so behaviour stays identical.

Renaming the property means every reader of `CategoryName` has to follow. In the adapter that is `Count` and `GetItem`. In the activity it is the four `GetCachedArticle` call sites listed above. The `indexReversed: true` named argument and the positional `true` should stay exactly as they are. I also need to search the rest of the project for any other use of `ArticleViewFragmentAdapter.CategoryName`, because a missed reference would break the build. The intent extra key `ArticleViewActivityCategoryId` already says "id" and needs no change. I should probably also check that whoever builds the launching intent really puts an id there, though that is outside this rename.

There is no behavioural edge case to guard, since this is naming only. The compiler will catch any stale reference. A useful test would construct the adapter with a known category id and a stub `IWordPressArticles`. It should assert that `CategoryId` returns that value, and that `Count` and `GetItem` pass that same id to `GetCachedArticlesCount` and `GetCachedArticle`. That pins down the contract the new name now states.